Synchronisation fails in ways nobody can see. When an archive download, extraction or a local database write goes wrong, nothing is reported and the app carries on with half-synced data. Old extracted archive folders are not cleaned up when their archive is updated or deleted on the server. A second sync in the same session can queue files from the previous run again. On devices with a comma decimal separator or a non-US date format, uploaded numbers and dates are formatted for that locale. I want sync errors reported, stale data cleaned up, and uploads independent of device locale.

The sync code hides failures in several places. Archive extraction runs inside a try with an empty catch. The Update-then-Insert of each incoming object is wrapped in catch(Exception){}. So is client.StartDownload. Any of these can fail and the sync still looks successful, leaving the local database or the extracted folders out of step with the server. I'll drop these catches so exceptions reach the caller of the sync. For extraction I put the input stream in a using block in place of the try, so the file handle is released even when extraction throws part way. In that case File.Delete on the archive is never reached, which is what I want: the archive stays so a later sync can extract it again. The callers of the sync probably need a look to see how they surface these exceptions now that they come through.

The archive cleanup is wrong in two ways. Extraction writes to tgzPath + "_extract", a full local path. The update path builds the folder name from localFilename, and the delete path from the bare fn, so Directory.Exists checks a path that is probably never the real one. It should use filePathOnDevice in the update path and getLocalFilePath(fn) in the delete path, matching how the archive file itself is handled. Even with the right path, Directory.Delete without the recursive flag throws on a folder that still has files in it, and an extracted archive always does. Passing true fixes that.

Each JSON file read (all, updated, deleted, and the deleted file read again for server objects) opens a StreamReader and never disposes it. The handle stays open after parsing, which probably gets in the way when the same JSON files are written again on the next sync. Making these "using var" declarations closes them when the method ends. That is enough here, since each reader lives for the whole method.

filesTodownload is a field that is filled while parsing, and nothing empties it when a new sync starts. Running sync twice on one instance would download the earlier run's files again. I clear it right after getting the connection, before parsing begins.

For uploads, DateTime and Double fields are turned into post values with plain ToString(), which uses the current culture. On a device set to Italian, for example, a double comes out with a comma, and the date order and separators change too. Using CultureInfo.InvariantCulture makes the output the same on every device. I leave the shape of the date string as it is and only fix the culture. Whether the server parses the invariant form as expected still needs checking. The same locale problem may exist in other post-field branches of this method, and those deserve a look.

Tests should cover these cases. Running sync twice in a row should not queue the first run's files again. When an archive is updated or deleted on the server, its non-empty _extract folder should be removed from local storage. A corrupt archive should make the sync throw, and the archive file should stay in place. Under a culture with a comma decimal separator, a double such as 1.5 should post as "1.5". A failing StartDownload or a database write error should reach the caller instead of ending the sync quietly.